In the stronghold chance battle's reward list, rewards of types 5 to 7 show their amount in a separate text, and that text has its styles swapped. A rare area's reward gets the plain amount text, and a normal reward gets the rare one. The grey variants used while an ended battle's reward is not received are swapped the same way. The amount should match its reward: rare rewards take the rare amount text, normal rewards take the plain one, and grey applies as it does today. Players currently see rare and normal rewards styled backwards.

In StrongholdQuestDetail the reward display picks two things for each entry in ChanceBattleInfo.rewardList. The first is SET_TEXT for the reward line. The second is RARE_SET_TEXT for the separate amount text. The branch on rewardRareFlg > 0 chooses REWARD_RARE_TEXT or REWARD_RARE_TEXT_GRAY for the line, and that part is correct. For the amount, though, it assigns MSG_CHANCE_BATTLE_REWARD_AMMOUNT and its _GRAY form. The normal-reward branch assigns MSG_CHANCE_BATTLE_REWARD_AMMOUNT_RARE and _RARE_GRAY. The enum pairs are simply crossed between the two branches. The isRewardGrey split inside each branch is already correct: grey goes with grey.

The fix is to swap the four constants so each branch uses the amount message that matches its own SET_TEXT. I could restructure this, for example by deriving the amount message from SET_TEXT. But the existing branches already encode rare and grey state, and swapping the four assignments keeps the change minimal and easy to review. It also leaves isRewardGrey logic and SET_TEXT choices exactly as they are.

A test needs to pin all four combinations of rare against normal and grey against not grey, because a half-fix would pass a single-case test. I'll set ChanceBattleList to one battle with status 7. The intent is that the battle counts as ended, so unreceived rewards turn grey, though I should confirm how isRewardGrey reads the status. Then I'll give four rewards of types 5, 6, 7 and 5. They mix rewardRareFlg and receiveFlg so that I expect, in order: rare grey, rare, plain grey, plain. Building a full StrongholdQuestDetail is heavy. So I'll create it uninitialized and inject seven Message objects into mMessageLogSub and mMessageLog through reflection. Then I'll call ShowMessageEventReward(0) and read m_MsgId from the sub messages for the four rewards. Mapping rewards to sub[1]–sub[4] is my assumption about how the method indexes its sub texts, and I need to check it against the method. Seven entries should leave room for whatever else it touches.

Edge cases: the title field is set to 1 so the rewards are treated as shown entries. Types outside 5 to 7 probably don't use the separate amount text, so the test sticks to these types. The test runs inside a StrongholdHub after RunQueue and OpenHubParts, like its neighbours, so the static ComStronghold state is set up consistently.